Setting the type on a circuit breaker or power cable element crashes when the value lacks the usual "Text (TYPE)" form, for example with no parenthesised code. Such values should be accepted without an exception instead of aborting the configuration edit.

In both setters, the one for the circuit breaker (CBR) and the one for the power cable (CAB), the code casts the value to a string. It then sets C_Text to parseValue.Substring(0, index - 1), which drops the space before the bracket. index is probably the position of the opening parenthesis, found earlier in each setter; I still need to check how it is computed there. When the value has no parenthesis, index is probably -1. When the bracket is the first character, index is 0. In either case the length passed to Substring is negative and it throws ArgumentOutOfRangeException.

I'll guard both calls with index > 0, so C_Text is updated only when there is a bracket after at least one character. Otherwise C_Text keeps its previous value. When index is 1, the length is 0 and C_Text becomes empty, which is acceptable. The same fix has to go in both setters. Tests should set a value with no parenthesis on each element type and check that nothing throws and C_Text is unchanged. They should also check that "Circuit Breaker (CBR)" still yields "Circuit Breaker".